The shared framework calls used by the business objects have names that hide what they do. The field-metadata call says "create" even though it reads metadata the field manager already holds. Several different table loads share one overloaded name: full lookup tables, column-and-filter loads, filter-only loads and loads from a custom command. The system-variable getter has a plural name but returns one value. Callers in the ledger, warehouse and asset modules should say which kind of load or lookup they mean, and their loaded data and results should not change.

Today this ledger detail object builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo for each column, with the table name, column name, DbType and, for the keys, a primary-key flag. DETAIL is the one exception: it is built directly with new FieldInfo. LoadOtherDm fills the lookup tables through GARRERIAMain.TableManager.LoadTable, using four different argument shapes. DM_ACCOUNT takes a column list and a filter. DM_PR_DETAIL takes only a filter, "1=0". DM_JOB, DM_EXPENSE, DM_WAREHOUSE and DM_ITEM take just the table name. DM_BANK adds an explicit SELECT that joins the bank name and branch. RefreshDm reloads the same tables without the existence check; it skips DM_PR_DETAIL and loads DM_BANK with columns and a filter only. The two balance methods choose the AR, AP or advance account through ftsmain.SystemVars.GetSystemVars, depending on the partner type.

The problem is naming, not behaviour. A reader can't tell which load a LoadTable call does without counting arguments. "CreateFieldInfo" suggests a new object is made, when it is probably a lookup against field metadata. "GetSystemVars" reads like it returns a collection, but every caller applies ToString to a single value. The framework side is being given a distinct name for each of these, and every business object has to follow.

I'll map each call by the overload it uses today, not by what the table seems to be. The name-only loads become LoadOrganizationTable. I'm assuming that single-argument form scopes rows to the current organization, and I still need to check that in TableManager. The column-and-filter loads become LoadLocalizedTable; that covers DM_ACCOUNT in both methods and DM_BANK in RefreshDm. The filter-only DM_PR_DETAIL load becomes LoadTableByFilter, and the DM_BANK load with a command becomes LoadTableByCommand. Mapping this way keeps the arguments identical, so nothing changes at runtime. I am not merging RefreshDm and LoadOtherDm, even though they overlap. Their comment records real differences: RefreshDm leaves out DM_PR_DETAIL and drops the branch from the bank name. Folding them together would change behaviour in a change that is only meant to rename calls. For the same reason I leave the direct FieldInfo construction for DETAIL alone.

The traps are overloads that share a shape. The three-string DM_BANK call in RefreshDm must go to the column-and-filter method, not the command method. The two-string DM_PR_DETAIL call must go to the filter method, not the organization loader. Each needs its own check. The SystemVars receiver is ftsmain in this file but GARRERIAMain elsewhere, and why is unclear. I keep the receiver as it is and change only the method name in both balance methods.

Other modules need the same treatment. The warehouse adjustment object reads TRAN_ID_ADJUSTMENT from the system variables and builds its fields the same way. So do a ledger budget-style object and an asset adjustment object. Anything else still calling the old names will fail to compile once the framework drops them, so a full solution build is the real checklist.

A test should pin down that nothing changes. For this object, LoadFields should produce the same column names, types and key flags as before, in the same order, with DETAIL still last. After LoadOtherDm and after RefreshDm, each DM_ table should have the same columns and row counts it had before. DM_PR_DETAIL should stay empty, and DM_BANK should carry the branch suffix only when loaded through LoadOtherDm. For the balance methods, customer, vendor and employee partners should still resolve to the AR_ACCOUNT_ID, AP_ACCOUNT_ID and ADVANCE_ACCOUNT_ID values respectively.